Creating the PDF report can claim success when it failed. If the report or summary PDF is missing after the pdflatex runs, for example because a failed run leaves no file where an older one was, the program still says "PDF Output report successfully generated!". Users should only see that message when both PDFs were actually written.

Right now I record the last write times of pdfOutputFile and pdfOutputFile2 before the two pdflatex runs. Afterwards I report failure only if either time is unchanged. That works when a stale PDF is left untouched. It breaks if the file is gone after the runs. File.GetLastWriteTimeUtc does not throw for a missing path. It probably returns a fixed placeholder date, and that date differs from the real time recorded when an older PDF existed. So the comparison reads the missing file as "changed" and shows the success message.

The fix is to treat a missing file as a failure first, then keep the existing timestamp comparison. Checking existence alone would not be enough, because an untouched old PDF would still pass. Both checks are needed. The comment above the saved times should also say that a missing PDF counts as not produced. A test should run Print_PDF_report once with valid inputs and expect the success message and both PDFs. It should then break the clinic logo, run again over those existing PDFs, and expect only the "Unable to generate PDF output report." message.